The SystemSpecs structure has no data fields. Its methods and its data contract need a fixed, ordered set of hardware and OS details: memory sizes, video card and driver info, CPU details, OS version parts, audio driver info, languages, monitor and GPU counts, DirectX versions, disk space, Wine status, network identifiers and startup time. Without those fields, records cannot be read or exported. SystemSpecs should declare every field with the right type and contract name, in the order the binary format uses, so these records read and export like the other structures.

Right now SystemSpecs carries the DataContract attribute and implements IStructure. The rest of the class, including the comment about the untagged file format, assumes a set of member fields that are not declared. That comment says the format has no tags or lengths, so Deserialize(IFileReader) has to read every field in a fixed order with a fixed type. Whatever code reads or writes those members probably fails to build, or has nothing to fill. Several sibling structures, such as CutsceneUIGenPoint, EncounterActorSharedProperties and the MT* classes, have the same gap and need the same kind of declarations, so I'm treating this as one consistent pass.

The fix is to declare the fields directly, in the same style as the sibling classes. Each scalar gets DefaultValue(0) and a DataMember with EmitDefaultValue = false. Each string gets a DataMember with no DefaultValue. The Name values copy the exact field names, including the odd casing: VideoCardVendorID next to videoCardName, OSVER0_LowVersion through OSVER5_HostVersion, DiskFree next to diskTotal. Exported names must stay stable, so I'm not normalizing any of them. The Order values run from 2 up to 59. Whatever holds Order 1 is presumably declared elsewhere in the partial class, and I still need to confirm that before assuming the numbering has no gaps.

The types follow what each field holds. Memory sizes, video memory and disk space are Int64. Flags such as textureAllocsConsumeVirtualAddressSpace, isWinServer, isX64, isWine and isUnsupportedSpecs are Byte. CPUSpeed, RAMSpeedGBs, supportedDXVersion and createdDXVersion are Single. Counts, IDs, HRESULTs, LocalIP, PublicIP and SystemStartupTime are Int32. Getting a width wrong would misalign every field read after it, because the stream has no tags to recover from. That makes the type column the most important thing to check against the reader.

Three fields are enums: RenderingHacks at position 40, plus material_hardware_supported_features and material_supported_features at 44 and 45. Like ActionType in CutsceneUIGenPoint, they should not carry a DataMember themselves. They are probably exposed through string wrapper properties that use EnumParser, so the export shows names instead of raw integers. I need to check that SystemSpecs really has wrappers for all three, with Orders 40, 44 and 45. If one is missing, that value silently drops out of the export. The ShaderGraphFeatures and RenderingHacks types look like flag sets, so the wrapper has to handle combined values.

For edge cases: with EmitDefaultValue = false, a zero numeric or a null string is left out of the exported output. On import, a missing member has to come back as zero or null rather than failing, and a plain public field does that naturally. Strings such as sse, avx, wineVersion and macAddr can be empty or null in real records. I have to make sure the read and write paths treat null consistently, because the binary format probably can't tell null from empty.

A test should take a captured SystemSpecs record, deserialize it, and check a few known values at different points in the stream. One near the start, physicalMemoryMax. One after the first enum, isX64. One at the very end, SystemStartupTime. That catches any ordering or width slip. It should then serialize back to bytes and compare them with the input, and do a data contract round trip to confirm the names, the Order sequence, the enum names through the wrappers, and that default values are left out.